When the player taps several harvest items while the character is still walking, reaching the first item should send them straight on to the last one tapped. Today some of the items in between stay queued, so the character detours to them instead.

In HarvestController, when more than one item is queued, the block guarded by 1 < GetItemList.Count is meant to drop everything except the last target. It does this by destroying and removing index 0 inside a for loop that runs while i < GetItemList.Count - 1. The count shrinks on every removal while i grows, so the loop stops early. With four items it removes two and leaves two, and the character then walks to a middle item. The fix is to keep removing the front entry while 1 < GetItemList.Count, so the loop condition follows the live count. That is simpler and safer than fixing a loop bound that drops as the counter rises.

A test should pin this down. It saves four item kinds and runs one frame. It then taps four points at y 600, with x stepping down by 100 from 200, and checks that four items are queued. It waits up to 60 frames for the count to drop below four, then asserts exactly one remains. The old loop would leave two.